The Light004 add-function wizard's dimmer options step only accepts the generic dimmer options. For Light004 I want this step to expose the constant-light dimmer settings, so that users can configure constant-light behaviour when adding a dimmer function.

Step_DimmerOptions takes a FunctionItemDimmerOptions in its constructor. It stores it in the private DimmerOptions property and registers it through AddFunctionItem. According to the constructor's own comment, that same instance is bound to the advanced expander and reset by OnBeforeAdvancedHide. Because the type is the generic dimmer options, the step cannot present constant-light settings. I retype both the constructor parameter and the property to FunctionItemDimmerConstantLightOptions. I could keep the base type and downcast wherever constant-light fields are needed, but typing the property directly keeps the binding and the reset path strongly typed.

Whoever constructs this step, probably the Light004 wizard setup, has to pass the new type. The advanced-hide reset probably also needs a look, so that it clears any constant-light fields. The reset path and AddFunctionItem must still receive the same instance. A test should construct the step with constant-light options and check that hiding the advanced section restores their defaults.